When TextPrintPreviewDialog is set to TextStyle Rtf and given an Rtf string, the preview and the printout do not use the rich text layout. The body is still laid out as plain text, so RTF formatting is lost and page breaks do not follow the rendered content. RTF documents should preview and print the way the rich text box shows them, with correct pagination: a short document comes out as one page. The existing mouse-wheel zoom behaviour also needs test coverage.

Today PrintBody in PrintPreviewForm always works on the plain string in bd. It swaps tabs for bh spaces, takes the substring from aw onward, and measures and draws with the page's Graphics. That path ignores bc even when it is Rtf, so any RTF formatting is dropped. The form already holds a NativeRichTextBox in au, and bg probably holds the RTF source. The reset step that zeroes at, ax and ar is the natural place to load bg into au.Rtf, so every print pass starts from fresh content.

For the rendering I want the control to lay the text out itself, not parse RTF on my side. I'll add a FormatRange method to NativeRichTextBox that sends EM_FORMATRANGE. It converts the page and margin rectangles from hundredths of an inch to twips, passes the page HDC as both target and render DC, and returns the first character that does not fit. The HDC has to be released, and a final EM_FORMATRANGE call with a zero lParam has to free the control's cached format data, even if the send throws. In PrintBody the Rtf branch calls it with measureOnly equal to !draw, starting at at. It sets HasMorePages only when the returned index moved forward and is still short of TextLength, so a call that makes no progress cannot loop forever. Then it stores the index back in at.

The tests should check that a three-paragraph RTF document previews and prints to a single page, through the real print dialog and PDF output. I'm also adding a wheel test. A plain wheel should scroll and leave the zoom at 0.8, which is probably the starting value. Ctrl plus wheel over a child button should zoom exactly once, to 1.0, not once per control that sees the event. After Ctrl is released, the wheel should not zoom again. Whether the form's wheel handling already does this still needs a look.